The session-variable routine in this form uses a boolean flag called `_finded`, which is not a real English word and reads awkwardly to anyone maintaining the code. The flag should get a clear, correct name with no change in behaviour, so the search-and-insert logic is easier to read and review.

The method loops over programs and searches `_SessVar` for the current `_prgname`. On a match it sets the flag and pushes `k` to `cSessVarCount` to stop the search. After the search, the program goes into the `_insertindex` slot only if the flag is false and `_insertindex` is not -1. At the end of each program's pass, `_insertindex` goes back to -1 and the flag back to false. None of that logic is wrong. The only problem is the ungrammatical name `_finded`. I want `_found`, which is what every reader will expect.

This is a pure rename of a local variable, so every use has to change together: the declaration, the assignment on a match, the `!_finded && _insertindex != -1` check and the per-program reset. Because it is local, nothing outside the method can refer to it. The build should catch any use I miss. No behaviour changes, so the existing tests, if there are any, need to pass unchanged.